On a non-Windows run (paths with forward slashes), recipes stored under LLA/HistoryRecipe for past runs show up in the recipe list when used recipes are meant to be excluded. They clutter what operators can pick. The list should offer only real recipes, and the run-history test should check this.

The recipe listing in the recipe file manager trims the extension from each name. Then, when includingUsedRecipe is false, it drops names containing the literal "HistoryRecipe\". That backslash only matches Windows separators. Under Mono on Linux the names carry '/', so the check never matches and every history copy leaks into GetRecipes("LLA", false). I'd rather build the marker from Path.DirectorySeparatorChar than normalise all names to backslashes. That keeps the names callers already get unchanged and fixes only the filter. Including the separator still avoids excluding a recipe whose own name merely starts with "HistoryRecipe".

In the run-history test, after the two-step recipe run is stored, I'll assert that GetRecipes("LLA", false) contains no entry mentioning HistoryRecipe. The run's recipe should have been kept under LLA/HistoryRecipe by then, so this pins the exclusion on the platform the tests actually run on.